The controller files in IRPMvc.Core.Controllers pile up using directives that nothing references, and they pull in the constants namespace inconsistently. Clean up the imports so each file brings in only what it uses and reaches constants the same way. The files should be easier to read and still build.

This controller file imports many namespaces it probably no longer touches. Among them are IRPServiceLayer.Standard.Service.Cmd and Query, IRPServiceLayer.Standard.Startup, Utility.Core.Extension, Utility.Core.Command, the CommandModel namespaces and Utility.Core.Util.Extension. It also brings in Utility.Standard.Util.Constants as a normal namespace import. Sibling controllers reach Constants in mixed ways, some as a namespace and some through static imports of nested members such as AppUtil or PageMode. The result is clutter and uneven style across the folder. I plan to drop the unused directives and replace the Constants namespace import with a single static import of Utility.Standard.Util.Constants, matching the other controllers.

The risk is that a removed directive is still needed: an extension method, a type reached only by its short name, or an enum member reached through the old import. Before dropping each one I need to check its usages. I also need to check that the static import still resolves every Constants member this file uses. A clean build of the project is the real test. Running the controller tests should then confirm that behaviour has not changed.